When a packing request comes in, it lists serials by serial number or EPC. If any of them is unknown, is not picked, is already issued, or sits in a different warehouse, the request should be rejected. Today it is not rejected outright. The packing record is still created, or an existing packing is extended, and a partial or empty result is saved. Both the new-packing path and the add-to-existing-packing path should refuse the whole request up front. The error should name the first serial that can't be found. That keeps inventory and packing data consistent.

Both packing paths resolve each requested serial inside the loop. Each one is matched against the preloaded `serials` collection by `Serial` or `EncodedEPC`. A match also has to be active, received, picked and not issued, and its bin's zone must belong to `wareHouse`. In the new-packing branch, the `a_packing` record is built before anything is checked. In the existing-packing branch, the loop starts right after `existPackingSerial` is looked up. So a serial that matches nothing is probably just skipped, or handled mid-loop after other changes have already been made. The client gets a packing that doesn't reflect what it sent.

I'll check every serial before any mutation. In each branch, I'll find the first entry in `serialList` for which `serials` has no match. The predicate will be exactly the one the loop uses, so the check and the loop can't disagree. If a serial is missing, I'll set `resp.Success` to false and the message to "Serial: " plus its `SerialNo` plus " not found". I'll log it under "Packing" when the company has `EnableDebugMode` on, and return the `JsonResult` right away. I'm not tightening the loop body itself, because a failure there would still leave earlier items half-applied. One edge case: for a serial listed only by EPC, the message still shows `SerialNo`, which may be empty. The EPC-null guard stays as in the loop. In the existing-packing branch there is no null check on `serialList`, the same as today.

Tests should cover both branches. A request containing one unknown, issued or other-warehouse serial should return failure naming that serial, and no packing should be created or modified. A fully valid list should behave as before.